SoccerBall throws null reference exceptions in scenes or setups that have no flick control system, or where the ball trail material was never set. Because of this, a kicked ball that is removed by collision can fail to report that its kick ended. The ball should carry on without these dependencies: the end-of-kick callback still fires, and the trail reset quietly does nothing when there is no trail.

When the ball is removed by collision, the code invokes m_ballkick_end_callback only if FlickControlSystemTom.Instance.FlickEnabled is false. It dereferences the singleton without checking it. In a scene with no flick system, Instance is probably null, so this throws and the callback never runs. The stop routine also calls StopAllCoroutines and then sets "_TintColor" on m_ballTrailMaterial unconditionally. If SetupBallTrail never ran or no trail exists, that material is null and the call throws.

I want to guard at the call sites rather than make the singleton always exist. A missing flick system should count as "flick not enabled", so the callback still fires. That keeps the current behaviour when the system is present. For the trail, I skip the colour reset when the material is null. StopAllCoroutines still runs first either way. Tests should cover three things: the callback firing with no flick instance, the callback being suppressed when flick is enabled, and stopping a ball with no trail material not throwing.